The install preparation code is hard to follow because several names describe the wrong thing. The field holding the versioned runtime folder is called `setup`, which is also the name of the staging subfolder holding the bundled Python zip and download script. The staged interpreter path is called "linked", and the temporary model-source file is called "relative". A few spots also use fully qualified type names or build the same path twice. I want these cleaned up so the install flow reads plainly, with no change to folder layout, messages, exit codes or install behaviour.

Right now the Install class keeps the versioned runtime folder, "runtime-" plus Version under the root, in a field named `setup`. Python, FFmpeg and FFprobe are built from it, Ready() checks a "ready" marker inside it, and Prepare ends by publishing the staged folder onto it with PublishFolder. Inside Prepare, though, "setup" also names a subfolder of the staging area that holds python.zip and download_assets.py. So the same word means both the bundled installer inputs and the finished runtime. The folder on disk is already called "runtime-…", so I'll rename the field to `runtime`. That is the name the comments already use ("app, data and runtime"). Before I do that I need to check that nothing else in the class is called `runtime` and would clash. That includes locals in methods not in front of me, such as whatever TestRuntime uses.

The local `linkedPython` is the python.exe under the staging `python` folder, just unpacked from the verified zip. Nothing is linked. It is the staged interpreter used to run the downloader for ffmpeg, the wheels and the model files, so `stagedPython` fits. Further down, the self-test call rebuilds the very same path inline with Path.Combine(python,"python.exe"). I'll pass `stagedPython` there too. The value is the same string, so behaviour can't change, and it shows directly that the interpreter used for downloading is the one tested. The check runs after the python313._pth file is written, and reusing the variable doesn't move that order.

`relativeSource` isn't relative either. It is a uniquely named temporary file in the model folder, written first and then swapped in over model-source.json with File.Replace, or moved into place when no earlier copy exists. `temporarySource` says what it is. The File.Replace and File.Move logic and the ".previous-" backup naming stay as they are.

The rest is tidying. The install.lock FileStream spells out System.IO.FileMode and System.IO.FileAccess even though FileShare and FileStream are used bare in the same expression, so System.IO is clearly imported and the short names work. The `--prepare` branch writes System.Threading.CancellationToken.None. Prepare takes a token parameter, so System.Threading is probably already imported, but I'll confirm the using directives before shortening it. In the top-level catch, `message` is just a copy of e.Message used once in the MessageBox.Show call, so I'll pass e.Message directly. The command-line branch still writes e.ToString() to setup-error.txt and still returns 1.

There is no real behavioural edge case here, because every renamed identifier is private or local. The main risk is a missed reference to `setup` elsewhere in the class that would fail to compile, or a stray match. The string literals "setup" in the staging path and "setup-error.txt" have to stay as they are, since they are folder and file names and not the field. A blind search-and-replace would break them, so I'll rename by symbol and not by text.

To test it, the build succeeding already shows that no reference was missed. Beyond that, running the launcher with --prepare and then --check on an empty folder should give the same tree as before: app-, runtime- and downloads- folders, models\turbo with model-source.json, and the "ready" marker inside the runtime folder. It should also return the same exit code. A second run on the prepared folder should see Ready() true and leave model-source.json untouched. A forced failure in command-line mode should still write setup-error.txt with the full exception text.